Two faults show up in the swept-buckets parameters class. Its text form prints separators for the SoftwareImageSuppressionInfo list but never the entries, so the output is only delimiters and cannot be read or compared. Cloning a parameters object also leaves the clone's internal self-reference fields pointing at the original, so code reaching the clone through those references reads or changes the source object. The text output should list every suppression entry, and a clone should refer only to itself, so that copies stay independent and diagnostic output is useful.

In the text-building method, the loop over SoftwareImageSuppressionInfo uses a `first` flag to decide whether to write a separator before each item. It clears the flag on the first pass and writes a separator on later passes, but it never writes `info` itself. A list of three entries therefore comes out as two separators and nothing else. The fix is to append `info` at the end of each pass, after the separator logic, so both branches reach it. The comment about the null-list case that follows the loop stays as it is. I still need to check how `info` renders when appended, probably through its own ToString.

In Clone, the result `res` gets a deep copy of the suppression array, each element cloned. The fields m_SweptBucketsParams and m_SweptBucketsParams1 through m_SweptBucketsParams21 appear to be references the object holds to itself; their purpose is unclear from the names. They are probably copied field by field, so on `res` they still point at `this`. Anything that goes through them on the clone would touch the original. I want each of these fields on the clone to point at `res`. m_SweptBucketsParams is set every time. The numbered ones are set only when the original's field is non-null, so a reference that was never set stays null rather than suddenly appearing. I am setting the fields directly instead of re-running whatever normally fills them, because that code path may have other effects I have not checked.

Tests should cover three things. The text form of an object with several suppression entries should contain each entry, in order, with separators only between them. After cloning, each non-null self-reference on the clone should be the clone itself and not the original. Any field that is null on the source should still be null on the clone.